When a user creates several validations under the same calibration, every validation is placed in the calibration's own folder, so the sibling steps write their output files over each other. The same problem affects the other steps in the chain (normalization, calibration), and new branches can reuse the folder of a branch that still exists. Each new validation should get its own folder. Reopening a saved project should still find every validation's files, and validations from older projects should keep opening as they did before.

Today BT_Next_Click in ResultCalibracion creates a Guid and calls GuardaNodo with an empty Opc_Cadena. It then calls AñadePantalla with the parent's path from DiccionarioRutas. Every validation therefore shares the calibration's folder, and two validations from the same parent write over each other's files. The load path does the same: it rebuilds each validation on DiccionarioRutas(padre.Tag). ResultNormalizacion already solved this for tipificación by hand. It finds the first free "Tipif" number, stores the folder name in Opc_Cadena, creates the directory, and on load combines the parent path with Opc_Cadena. That logic is being moved into the shared module as CarpetaLibre and AñadePasoEnCarpeta, plus a RutaGuardada helper for loading. So the right fix here is to call those helpers rather than copy the loop a second time.

For validation I call AñadePasoEnCarpeta with nivel 9, indice 0 for mensual and 1 for anual, and the prefix "Valid". On load I switch to RutaGuardada so the path is rebuilt from the stored subfolder. An empty Opc_Cadena, from projects saved before this change, probably still resolves to the parent's folder, the way the old tipificación code did. I should confirm that in RutaGuardada. Unlike calibration, which has to copy QTIP-MN/AN into its new folder, validation reads its inputs from its ancestors' folders. So I don't copy anything here and don't need the returned path. I do need to check that Validacion really does read from its ancestors and never from its own folder. If it doesn't, a new validation would find no input.

Tests should cover four things. Two validations created from one calibration must land in Valid1 and Valid2. Reopening the project must rebuild both paths. An old project with an empty Opc_Cadena must still open from the parent folder. If GuardaNodo fails, no screen should be added.